Tests that open a database through the test settings helper point PreviousFile at a Test.BookDB3 file that never exists on disk. The program probably ignores or rejects a missing previous file, so tests need that file present for the database in the test folder to actually load.

Today SettingsOpening builds a PreviousFile entry by joining dbFolder with "Test.BookDB3" and hands it, plus any extra ini lines, to FreshSettings. Nothing creates that file, so the setting names a path that does not exist. The doc comment claims an empty folder gives an empty database, but if the program checks that the previous file exists before opening it (probably it does), the test window starts without the intended database at all. I want the helper to guarantee the marker file is there.

I'll write an empty file at that path when it is missing and leave an existing one alone, so a test that placed its own file first keeps it. The database content seems to come from XML files in the folder rather than from the marker, so an empty file should be enough. I'll reword the comment to say a folder with no XML files gives an empty database. A test should check that the file exists after the call and that the main window opens on that folder's data.